On this screen's validation, the error dialog opens even when only the banking block reported a problem and the screen's own fields are fine. Banking errors alone should not open it. The dialog should appear only when this screen's own validation has failed and there are messages to show.

Right now the dialog opens when either `mblnErrFlag` or `objBribeRenBankingBlock.mblnErrFlag` is true and `errortable` has at least one row. The banking block only runs `StateBankingBlock("VALIDATE")` when one of the amount fields is above zero, and its flag, with at least one row in `errortable`, is enough to open the dialog. That contradicts the comment above the check, which says banking errors alone do not open it. I could reword the comment to match the code, but the comment describes the wanted behaviour, so I'll change the condition instead. It will test only this screen's `mblnErrFlag`, and I'll update the comment to say so.

I keep the `errortable.Rows.Count > 0` check so a set flag with no collected messages still doesn't open an empty dialog. When both the screen and the banking block report errors, the dialog still opens. What it lists probably depends on what the banking block writes into `errortable`, and that still needs a look. Tests should cover three cases: the banking block is invalid but the screen is valid, so no dialog appears; the screen is invalid with messages, so the dialog appears; and the flag is set with an empty table, so no dialog appears.